Telemetry event validation limits the wrong things: it caps the total string length of an event and the length of each individual string. We want it to cap the size of a string and the number of attributes an event carries, so oversized events are caught on the limits that matter.

Both places in this file that build the EventService create an EventValidator with maxTotalStringLength of 4000 and maxIndividualStringLength of 200. One place uses the stored _enabler. The other uses the passed enabler, or else falls back to ZalroRexEnabler.FromRegistry. The validator's constructor is being reworked to take a string size limit and an attribute count limit instead. Because both call sites pass the limits as named arguments, neither will compile until the names change. I keep the numbers the same: 4000 becomes the string size limit and 200 becomes the attribute count. The meaning of 200 shifts from a per-string length to a count of attributes. I still need to confirm that a count of 200 is the intended ceiling.

I keep named arguments rather than positional ones. Two integer parameters would be easy to swap silently, and the names document which limit is which. The EventValidator class itself, its callers elsewhere and its tests all need updating too, and I still have to look at how it treats the boundary. Tests should pin down three things. An event at exactly 200 attributes and one just over. A string at 4000 and one over. A single string longer than 200 characters, which is probably no longer rejected on that basis alone.